The evolution tutorial scenario no longer builds against the reworked UI layer. Its calls to the global `Ui.Get<WindowController>()` accessor still reach it through the game's own `UserInterface` namespace, but that accessor now lives in a shared UI framework namespace. The same problem affects the runes and shards tutorials and other gameplay scripts. The tutorial must compile and behave as before. It should still find the collection window, toggle evolve-confirmation skipping around the evolve click, wait for the evolve animation and highlight the card level progress, so players keep getting a working evolution walkthrough.

The coroutine reaches the window layer in several places through `UserInterface.Ui.Get<WindowController>()`. It fetches `CollectionWindow` at the start. It calls `NewInfocard.EvolvePanel.SetConfirmationSkipping(true)` before the evolve button click and `(false)` after it. It polls `NewInfocard.EvolveAnimationPlaying` after `Finish()`, and it passes `NewInfocard.CardLevelProgressGO` to `AddTutorialElementToGo`. Each of these resolves `Ui` as a member of `PWD.UserInterface`. The new helper classes, such as `ModalWindows` and `ExpandInventoryAlert`, call a bare `Ui.Get<ModalController>()` and import `BELVANEX.UserInterface`. That suggests `Ui` now sits in that shared namespace, so the qualified form probably no longer resolves.

I could write out `BELVANEX.UserInterface.Ui` in full at each call site. The sibling tutorials instead import both `PWD.UserInterface` and `BELVANEX.UserInterface` and call `Ui` unqualified. I'll follow that pattern so these files stay uniform and the next move needs fewer edits. Importing `PWD.UserInterface` keeps `WindowController` and the other game-side UI types visible. The remaining `UserInterface.TMAlign.HalfTop` references can stay as they are. Inside `namespace PWD`, `UserInterface` should still resolve to the nested `PWD.UserInterface` before any using directive is considered, though I should confirm this compiles cleanly. One risk is an ambiguity error if a type named `Ui` still exists in both namespaces. I need to check that only one remains.

The runes and shards tutorials, `RuneItemView`, the collection tab code and the step-condition checks get the same treatment. Any other file that still spells `UserInterface.Ui` or `PWD.UserInterface.Ui` needs a look too. Tests should pin down that the project compiles. A run of the evolution tutorial should show confirmation skipping switched on only around the `EvolutionBtn` click. It should also wait until `EvolveAnimationPlaying` clears before glowing `InfocardCardLevelProgress`.